The combat scene test for entering Ceres's area and coming back to the solar map skips the path a player takes. Instead of clicking the top bar's exit button and confirming the dialog, it calls the exit code directly. It also checks little once back on the map. The test should leave through the real UI, clicking the star system button and answering Yes to the "Leave Ceres" prompt. Back on the map, it should show that there is exactly one solar fleet, that it is parked at Ceres, that the player's ship and captain survive, and that the solar clock has not gone backwards.

Right now the round-trip test plays into the solar system, flies to Ceres, clicks Enter and runs the area checks. Then a Leave action fetches ExitScene on GameControl and calls ExitToSolarSystem itself. Back only checks that the level name is "Solar System", that "Leaf on the Wind" sits under SolarPlayerFleet, and that PlayerHandler still points at it. That bypasses the StarSystemBtn and the confirmation dialog. It also misses the likely ways returning can go wrong: a duplicate SolarFleet from the reloaded map, the fleet landing somewhere other than the body it left from, or the clock resetting to a start value.

I want the test to drive the exit the way a player does. It should click StarSystemBtn, take a screen so the dialog text can be asserted (I expect "Leave CeresFind?" from the label and prompt run together), then click Yes and let frames run. Leave then goes away entirely. For the clock I need a reference point. So I read SolarTimeControl.CurrentTime on the GUI object after arriving at Ceres and before clicking Enter, and keep it in a static field that Back reads. A small Clock helper does the lookup, so both places read the same way.

In Back I assert a single SolarFleet with FindObjectsOfType. I check that SolarPlayerFleet is within 5 units of Ceres, the same tolerance the travel test uses. The time check is an ordinal string comparison, saying the time is no earlier than at entry. That works because CurrentTime is probably zero-padded like "2101/02/03:04", so lexical order matches time order. I use >= rather than > because the map may not have ticked, and I include both values in the failure message.

Making this pass probably means fixing the exit and reload path in the game scripts so the fleet and clock are restored rather than recreated. That work is outside this file. The sibling tests cover nearby ground: a load keeping its clock and allowing travel afterwards, and arriving when time is sped up.